In AimLineRenderer, the name `original` is used twice for loaded prefabs: once for the aim arrow in Start and once for the cached impact marker effect. It reads vaguely and hides what each one holds. I want clearer naming and a simpler cache fill, with no change in behaviour, so the loading code is easier to follow and maintain.

In Start, the aim arrow prefab is loaded through AssetBundleLoaderSystem.LoadResource into a local called `original`, which is then passed to Instantiate to create m_aimArrow. The impact marker code does the same kind of load into another local named `original`. There it only serves as a go-between before the prefab is stored in m_impactMarkerEffects at the effect's index. The name says nothing about the object, and in the effect case the temporary adds nothing. I'll rename the Start local to `arrowPrefab`. In the effect branch I'll assign the LoadResource result straight into the cache slot.

Behaviour has to stay the same. The arrow is still instantiated from the loaded prefab, set to a zero local position and deactivated. The effect prefab is still loaded only when its slot is null, and then instantiated from the cache. The path concatenation and ".prefab" extension are unchanged. I'm not adding a null check on the load result, because that would change behaviour. Both locals are block-scoped, so nothing else in the file refers to them. No test needs to change; existing coverage of the arrow and of the impact effect instantiation should still pass.